The client no longer compiles because code still uses enum member names that GameConst no longer defines, such as CardType.kNone. The battle card display and the other callers must build again and keep their current behaviour for the "no type" case.

In BattleBaseCard3D, both branches of the card update clear CardContainer. They then create a new avatar only when cardInfo.CardType is not the "none" card type. Those checks still name CardType.kNone. The matching GameConst member is probably now called kUnknow. The same kind of rename shows up in callers of CardFaction, GameMode, FactionWarEffect, BattleFieldType, MoneyType and BattleCardAnimStat. So the fix is to point each comparison at the current member name, not to reintroduce a kNone alias that would leave two names for one value.

The meaning should not change, provided kUnknow keeps the old default value. The faction-war parsers fall back to 0 through Util.GetJsonData, which suggests it is 0, but I still need to check the enum. The comment in this file still mentions kNone, and the stale-avatar issue it describes stays as it is. A test should confirm two things: an unknown card type clears the container and creates no avatar, and a real type still builds one.